The number box misbehaves in three ways. Pressing Left or Right moves the caret two places instead of one, because the box's own caret handling runs after ours. Pressing Return on text that is not a number (for example "98x") throws instead of recovering. And anyone listening for the number-changed event sees the old text, not the new number's text. The box should move one place per arrow key, fall back to the last good number for unparseable text, and raise the event only after the text matches the number.

In OnKeyDown, the Left and Right cases adjust SelectionStart themselves but never set e.Handled, so the base text box then applies its own arrow handling and the caret moves twice. Left still has to keep the caret at index 1 or later, falling back to 1 when SelectionStart is not above 1. Right steps only while SelectionStart is below Text.Length - 1. I mark both keys as handled inside their cases and keep those bounds unchanged.

GetNumber calls Convert.ToDecimal on the comma-trimmed text. That throws a FormatException on junk, and probably an OverflowException on huge input, so Return on bad text crashes. I could wrap the call in a try/catch, but decimal.TryParse covers both failures without exceptions. When parsing fails I leave number untouched, so UpdateText shows the last value again. The separator count that GetNumber returns does not depend on the parse, so callers still get it. The GetNumber doc comment describes the old throwing behaviour, and both it and the ValidateText doc comment need rewording.

The Number setter raises NumberChanged before calling UpdateText, so a handler that reads Text sees stale content. I swap the two so the event comes last.

Tests should pin down three things. Left and Right should each move the caret exactly one place and report Handled. After "98x" plus Return, Number should still be 9876543.219 and Text "9,876,543.22". To get at the event args, the test helper's Press needs to return them.